The main window needs three fixes. The menu tree lists every visible menu, including ones the user has no permission to open. When a screen asks the main window to run a group menu, nothing useful happens. A screen's login request is ignored. The main window also needs to accept commands that an ERP program sends as WM_COPYDATA, using the existing DRADEREXCommandProtocol commands: log in, log out, run a menu by menu_cd, and show or hide the main window. Without this, users see menus they cannot use, and the ERP cannot drive the application.

Today FillMenu skips only rows whose menu_view_yn is not "Y". The rows also carry a 권한여부 column, and it is never consulted, so a user sees menus they are not allowed to open. Each row must pass both checks before it gets a tree node. If a parent is filtered out, its children probably fall to the root through the existing parent lookup. That lookup stays as it is.

OnSystemRecvScreen handles only the 메뉴실행 event, and it just BeginInvokes RunMenu with the menu_cd. Asking for a group menu is probably not an error the manager can act on. RunMenu returns a DRADEREXMenuManager.RunMenuInfo, and TypeError appears to be what it returns for a node that is not a screen. In that case I want the tree to take over: find the node by menu_cd with tvMenu.Nodes.Find searching all levels, select it and expand it. If the node is missing, most likely because the permission filter dropped it, I do nothing rather than index into an empty array. The same handler should also recognise 로그인요청. I could add a separate login path, but the application already has a restart flag, app.AppRestart. Setting it and closing the form brings the login dialog back. That logic goes in one small method so the screen event and the ERP commands share it. I call it through BeginInvoke so the form does not close while it is still inside the event or message that triggered the close.

For the ERP link I create a DRADEREXCommandProtocol over app and register handlers for INSL로그인, INSL로그아웃, INSL메뉴실행, INSL메인표시 and INSL메인숨김. Login and logout both mean logging in anew, so both queue the shared method. Running a menu returns RunMenu's result cast to int, so the sender can tell a group from a success. Show plus Activate brings the window to the front, and Hide hides it. I set this up in OnLoad rather than the constructor. By then the window is fully built, and any ERP message that arrives before setup finds the protocol null and goes to the base handler.

WndProc intercepts WM_COPYDATA (0x004A). LParam points to a COPYDATASTRUCT made of dwData, cbData and lpData. dwData is pointer-sized, and cbData is a DWORD that gets padded to pointer alignment on 64-bit. That puts lpData at offset 2 * IntPtr.Size on both 32-bit and 64-bit. I read that pointer and take it as a NUL-terminated UTF-16 string. This assumes the sender includes the NUL. It would be more careful to honour cbData, but the senders are expected to include the terminator. The string goes to RecvIPCMessage, and its bool result becomes the message result: 1 when the command was handled, 0 otherwise. WM_COPYDATA is handled and returned without calling base. Every other message falls through.

The new usings cover Marshal, GeneralDictionary, the protocol type and the menu manager's result type. I still need to check that RecvIPCMessage runs its handlers synchronously on the calling thread. If it does, the Show and Hide calls are safe directly in WndProc.

Tests should pin down the following. A row with menu_view_yn "Y" but 권한여부 not "Y" produces no node. Running a group menu from a screen selects and expands it, while a screen menu opens normally. A login request sets AppRestart and closes the form. A WM_COPYDATA built for both pointer sizes reaches RecvIPCMessage with the right text. The message result reflects whether the command was handled.